In the EML viewer's folder tree, a folder whose name contains a dot is shown with its name cut off at the last dot, so "C:\Mail\Inbox.old" appears as "Inbox". Root folders should show their full name too, the way subfolders do, so users can tell similarly named folders apart.

The root tree node's text comes from Path.GetFileNameWithoutExtension(strFolderPath). That treats whatever follows the last dot as a file extension and drops it, so "Inbox.old" becomes "Inbox". The existing comment already admits this. Two folders like "Inbox" and "Inbox.old" then look identical in the tree. I already have a DirectoryInfo built from the same path in m_DirectoryInfo, and its Name property returns the full last path segment with any dots kept. According to the task, that is the same name the subfolders display. It also gives a sensible label for a drive root, "C:\", where the old call probably yields an empty string.

Only the node text changes. The Tag still holds the full path, and the click handler and the folder table lookup match on that exact string, so they should be unaffected. I need to check how Name behaves with a trailing separator on a non-root path. A test should check that "Inbox.old" keeps its full name, that a name with several dots keeps all of them, and that a drive root shows as "C:\".